Several XML-loaded definition properties cannot be assigned from outside their own class, because their setters are private or protected. On PopulationEventDefinition these are Scale, Duration and StoppingConditions. So tools, tests and other code cannot build or adjust these definitions directly. The XML-bound properties should be publicly settable, in line with the other definition types.

In PopulationEventDefinition, Scale and Duration have protected setters and StoppingConditions has a private one. Only the class itself, or subclasses for the protected ones, can assign them. The XML attributes tie them to the datatable, but any other code that wants to build a definition or change a duration cannot do so. The comment on Duration says 0 means unlimited, with int.MaxValue turns remaining. That meaning does not change; only who may write the value changes. StoppingConditions keeps its several XmlElement mappings to the stopping-condition subtypes. The broader project apparently has the same pattern on Duration-style properties, so I make the setters fully public instead of adding constructors or setter methods. That keeps the serializer binding as it is and keeps the style consistent.

Making them public means outside code can now change a shared definition at runtime. Modifiers clone and bind the stopping conditions, so the array is still a shared template, and mutating it in place would affect every later use. It is worth checking whether any caller relies on that. A test should load a definition from XML and confirm that Scale, Duration (including 0) and each stopping-condition subtype deserialize exactly as before. It should also check that a Duration assigned directly reaches the modifier created from the definition.